The console's show command and the game tests each decide on their own which objects count as "in the scene", and they don't agree. Show walks the active hierarchy from the engine's root list itself. The test helper that finds objects by name only looks at the top-level roots, so anything nested goes unseen. I want one authoritative answer to "which objects are live right now", owned by the engine loop. Show, with or without a path, and the tests should both report exactly that set, so what a test checks matches what a person sees in show.

Today `Show` relies on a public `ActiveObjects` helper. It takes `EngineLoop.pRoots`, keeps each root whose `activeSelf` is true, and recurses into its children, producing a parents-first list of `Transform`s. With a path, it runs the same walk from the object `GameObject.Find` returns, or from nothing if the find fails. Meanwhile the test helper `Roots` filters `pRoots` by name and never looks below the top level. So there are two different notions of what is live, and neither belongs to the engine loop, which is where that knowledge should sit.

I'd rather have `EngineLoop` answer the question once, with `LiveObjects()` for the whole scene and an overload taking a starting object for the path case. Then I delete `ActiveObjects` instead of calling it from the tests. That would leave the walk's rules in the command code, and the loop could never change what "live" means without the console drifting from it. The new lists hold `GameObject`s, so the loops switch types. `GetComponent<Text>`, `GetComponents<AudioSource>` and `name` work directly on the object. The parent check against `UIManage.Instance.transform` and the calls to `PathOf` go through `item.transform`, since `PathOf` still takes a `Transform`. A failed find still prints nothing, now via an empty `List<GameObject>`.

I still need to confirm that the engine-side walk keeps the same semantics the old helper had. That means an inactive object and its whole subtree are skipped, and parents come before children, because `Show` prints paths in list order. The tests' `Roots` now searches every live object by name instead of only roots. Any test that depended on a nested object with the same name being ignored probably needs a look. Tests should pin down three things: a nested live object is found by name, an object under an inactive parent is not, and show on a missing path prints nothing.